Gravity is written as a bare 9.81 in many places: the vehicle simulation (weights, suspension stiffness and damping, tyre settling, traction limits) and the material editor's "Longitud de rotura" readout. The break-particle effect also hardcodes the deck's half-width as 2.25. If any of these values is tuned, the copies can drift apart and the physics, visuals and UI stop agreeing. Each value should have one source of truth. A few spots in the game UI code are also noisier than needed. All behaviour and displayed numbers must stay the same.

Today each use of 9.81 is its own literal. In the vehicle code that covers body weight for load distribution, sprung mass for damping, tyre preload and sag, per-step gravity on bodies and wheels, and the traction and engine floor limits. The material editor divides SigmaT by density × 9.81 to get breaking length in km. The break burst places particles at ±2.25 on z, which is presumably the deck's half-width as drawn by StructureView. I'll route all of these through Structure.G and StructureView.HalfWidth. Keeping gravity next to the structural solver makes sense because that is where loads originate. The half-width belongs with the view that draws the deck. Before relying on those two, I need to confirm Structure.G is exactly 9.81 and HalfWidth is exactly 2.25f. If either differs, the behaviour changes, which is not what I want here. Other files probably hold more copies of 9.81, so I'll search for them.

While in the UI file, I'll tidy some clutter. The explicit (Color?) and (IList<string>) casts in two conditionals can go, because target-typed conditionals let the parameter type resolve them. That needs C# 9, so I should check that the project's language version supports it. The first case is the one that matters: a Color and null share no natural type, and it only compiles through the target type. In the garage click handler, the temporary custom2 is redundant. I can assign specIndex directly and index customVehicles with it, which keeps the same -1 sentinel for non-custom vehicles. The local `obj` in the JSON loader goes for the same reason.

A test should confirm that nothing observable moves. Take a fixed vehicle on a fixed design and run the simulation. The initial wheel spring and damping values, the body sag, and the trajectories should match the old results. The breaking-length readout for a known material should show the same km value. Selecting a custom vehicle in the garage should still load a copy of the right spec, and selecting a built-in one should clear it.